vCard 2.1 files that use quoted-printable values with soft line breaks (a trailing '=' before a line break) import wrongly today. The continuation is treated as a separate line, or as an ordinary folded line. The value is then cut off or corrupted, especially when a multi-byte UTF-8 character is split across the break. Such values should be joined and decoded correctly, so that names like "Renée" and "Mary Ann" come through intact.

Right now the unfolder only joins a line to the previous one when it starts with a space or tab, and it removes exactly one leading blank. A quoted-printable value ending in a soft break '=' is left with that '=' at its end. The following line, such as "=A9e;Mary=", is read as a new property line. For "Ren=C3=" this loses the second byte of é. For a continuation like " Ann", the ordinary fold rule drops its leading space and keeps the '=' in place, so the decoder never sees a clean value. I'll handle this in the unfold step, before the normal folding rule. If the pending line ends in '=' and its property part (the text before the first ':') mentions QUOTED-PRINTABLE, I drop the '=' and append the next line exactly as it is, leading blanks included. That keeps "Mary= / Ann" as "Mary Ann" and lets split byte sequences decode. Checking only the part before ':' keeps a literal '=' at the end of a plain value from triggering a join.

The existing test should change to use a value that spans three physical lines. One break splits the bytes of é. Another is followed by a line starting with a space. The test should assert the last name "Renée" and the first name "Mary Ann", while the other checks on notes and labels stay as they are.